The code that reads object 0x2507 sub-index 0x05 names its variables as if the object told whether the motor is brushless. It actually holds the velocity loop configuration, which decides whether the loops are treated as position loops. The misleading names should be corrected so readers are not misled, with behaviour left exactly as it is.

Right now the object read with getObjectByIndex("0x2507", "0x05") goes into a variable named is_motor_brushless. Its byte value goes into isMotor. Yet the only thing the value does is set _bIsLoopsPosition to true when the byte is 0xFF. The block's comment, "Check brushless and a error in position register", reflects the old brushless reading too. These names make a reader think the code is checking the motor type, when it is checking the velocity loop configuration. I'm renaming the variables to velocityLoopConfig and u8VelocityLoopConfig. The u8 prefix matches the getNumericValueU8 read. That comment probably needs rewording too.

This is a rename only. The null check stays. The 0xFF comparison stays. It still only sets the flag to true, so any other byte or a missing object leaves _bIsLoopsPosition unchanged, as the existing comment says. I'm not changing the control flow or adding an else branch, because that would change behaviour. Nothing else should need updating since these are locals. A test should check that 0xFF sets the flag, and that any other value or a null object leaves it unchanged.